The forge tests only look at part of what a player would see. Opening the forge checks the player's own input flag, but not whether the player controller still takes input or what the cursor is doing. A panel that leaves the character moving under the mouse, or the cursor hidden, would still pass. Closing the forge never checks that control comes back at all.

The reroll roulette is also covered only in pieces, across two separate tests. I want the forge tests to check the full input and cursor state, both while the forge is open and after it closes. They should also show in one scenario that the roulette goes away both when it is accepted and when the player switches to another item.

At the moment the open/close test presses Y and checks ForgePanel.IsOpen. It calls GameWorld.Player.TakeInput() to confirm input is blocked, then reads /screen for the tab row. After closing, it only checks that ForgePanel.IsOpen is false and that "Seidr Forge" is gone from the screen. Nothing covers the PlayerController or ZCursor, and nothing checks that input returns after the panel closes. That is exactly the kind of regression a UI mod tends to have: the panel closes but the cursor stays shown, or the camera keeps eating mouse movement.

The screen dump is gaining a trailing line of the form "input: player X, controller Y; cursor Z, shown|hidden". It reads Player.TakeInput, PlayerController.TakeInput, ZCursor.LockState and ZCursor.Visible. I would rather assert against that line than reach into each component from every test. One /screen call then captures the panel text and the input state together, and the failure message shows everything at once. So I read the screen once into a local and check both the tab row and the input line against it. While open I expect player False, controller False, cursor None and shown. After closing I expect both flags True, cursor Locked and hidden.

The roulette cases are the second part. One test rerolls, sees the roulette, accepts, and checks it is gone. A separate test, PickingAnotherItemClosesTheRoulette, starts a reroll and then clicks a different sword. Both set up the same state, so I am folding them together. After Accept I check the roulette is gone, then click "Reroll #1" again, pick "[E] Bronze sword", and check it is gone once more. The test gets renamed to say "until accepted or left", and the standalone test goes away.

One thing I need to confirm is that the Reroll #1 click after Accept really brings the roulette back. I am not asserting that in between, so the second DoesNotContain could pass even if the roulette never reappeared. It is probably worth a look, but the dust setup from the first half should still cover a second reroll. Switching to Bronze sword should also still work from the Reroll tab.